When a settings row has a binder that has not been given a field, pressing left or right while that row's slider is selected should do nothing. Today such a row may still try to act on those presses. This matters because half-configured rows should stay inert instead of breaking menu navigation.

A SettingsBinder whose field name is missing already logs an error and disables itself, and the existing test checks that. A binder added at runtime, with only its settings object set and no field name, never goes through that path. When the slider is selected and left or right comes in, the binder probably still tries to look up or step a field it does not have. That likely ends in an exception or a stray change instead of being ignored. I think the fix belongs in the left/right handling itself: a row with no bound field returns early. Relying on the startup check is not enough, because a binder added after setup skips that check.

For the test, I extend MisnamedFieldsDisableActivatorAndBinder. After the existing log assertions, it adds a SettingsBinder to the same row and sets "settings" to GlobalManager.instance.data. It then waits 0.1, selects Slider and navigates left. The test pins down that this sequence runs cleanly, and probably that nothing is logged or thrown. I also update the test's comment so the new case is described next to the others.